The kiosk program should build without the external JS-utility and PDF-viewer libraries it still references, since nothing uses them. Mode validation also accepts any fragment of a known mode name. Only exact, known mode names should pass; anything else should lock the device.

The mode check loops over `modes`, splits each entry on '.', and tests the first part against `known_modi`. Because `known_modi` is a colon-separated string, its `Contains` does substring matching. A part such as "KIO", "OP" or an empty string passes as a valid mode. The device then probably runs in a mode that does not exist instead of falling back to LOCK. My fix is to split `known_modi` on ':' and test membership in the resulting tokens, so matching is exact. The comparison stays case-sensitive. An empty first part now only matches if `known_modi` itself has an empty segment.

The usings for the two `Jsutils` namespaces and the Gnostice PDF controls serve nothing in this file. I'll remove them so the project compiles without those packages. Other files probably still need a look for the same references. A test should show that an unknown mode like "FOO" yields LOCK and a valid combination like "OPAC:KIOSK:APP" keeps its title. A partial name should also be rejected.